The end-of-exam protocol (templates 2300/2301) currently carries only the counts gathered earlier by the counts form. The identifying and timing fields come out wrong or empty: region, station, MSU, auditorium and position codes, reserve mark, subject, exam date, participant count, key upload time, main and additional print times, printer names and the list of printed copies. The printed protocol should carry these fields, taken from the current exam and its print journal. Codes must be zero-padded as in protocol 01-01, so the document is complete and matches the official form.

Right now the protocol print path calls Core.Loggers.Events.GetEvvetiaProtokolData(). It uses the stored object to pick the template and QR code: 2301 when Reason is anything other than EndExamReason.None, otherwise 2300. Whatever that object holds is what goes into the document. PrepareEvvetiaCountsForm, per the intent here, fills only the counts. Nothing on this path fills the exam's identity, times or printed copies, so those fields are blank or stale. The stored data may also be null if the counts form never ran, and the code then dereferences it straight away.

I will guard the null by making a fresh EvvetiaProtokolData. I then fill it from Events.GetExamInfo() in one private static helper and save it back with SaveEvvetiaProtokolData before the template is picked. Saving it back keeps later readers of the stored protocol data consistent with what was printed. I could push this filling into PrepareEvvetiaCountsForm instead, but that form only owns the counts. Filling at print time also means times and the printed list reflect the journal at the moment the protocol is made.

Formatting follows protocol 01-01. Region uses "00", station "0000", MSU "000", position "000" and subject "00". An auditorium code of 0 becomes four spaces, not "0000", so the field stays blank but aligned. IsReserve becomes "(Резерв)" or empty. The exam date uses "dd.MM.yyyy" and times use "HH:mm". A key upload time equal to DateTime.MinValue means no key was loaded and gives an empty string. StartPrintTime and EndPrintTime are copied as-is from Events; I should check that they are already strings in the expected format.

For printed copies I take journal entries with status Success, Resend, FailPaper or FailUnknown. These are the ones the counts treat as printed, confirmed or rejected after printing, so the list agrees with the numbers. I order them by PrintDate. Printer names are the distinct names in print order, joined with ", ". The additional print window runs from the first to the last entry with IsAdditionalPrint and is empty when there is none. Each copy gives an item with the document name and time. IsBad is empty for Success and otherwise holds the entry's StatusMessage, which may be null and needs a look at how the template renders it. GetExamInfo returning null, or AuditoriumInfo being null, would throw. I need to confirm that an exam is always loaded by the time the protocol is printed. The ordering and Distinct need System.Linq.

Tests should cover several cases. Zero-padding of each code, and the four-space auditorium at 0. Empty key time at MinValue. A stored null protocol leading to a fresh, filled and saved object. A journal that mixes statuses: entries with statuses outside the four listed, for example not-yet-printed or pending ones, are excluded, and the bad marks come from StatusMessage. Copies come out in print order. The additional window is set from additional entries only and is empty without them. The existing Reason-based pick of 2300 or 2301 still works, since the counts already stored survive the fill.